The lamp selection feature's private members are misleadingly named, which makes the read logic hard to follow. `SelectedLampVersion` names both the method that starts reading lamp types from the device and the overload that parses each lamp type reply. `ProcessLampType` actually handles the selected-lamp reply. The duplicate-tracking list is spelled `_retreivedTypes`. A reader can easily wire the wrong callback or misread the read chain. The members should get names that match what they do, and the spelling should be fixed. Behaviour on the device must not change at all.

The code has two separate read paths. One reads the lamp type table: `ReadLampsBank` clears the duplicate list and calls `SelectedLampVersion(node)`. That method reads three bytes from `FEATURE_MB` at `LAMP_TYPE_ADDR` and passes each reply to an overload, `SelectedLampVersion(message, node)`. The overload decodes the id (high byte first) and the version. If the type/version string is new and the read succeeded, it records the pair, skipping id 0, and queues the next read. The other path is `ReadSelectedLampBank`. It reads `LAMP_SELECTED_ADDR` and passes the reply to `ProcessLampType`, whose own doc comment says "Processes the selected lamp."

So the names are crossed. The handler named for lamp types handles the selected lamp. The method named for the selected lamp's version actually drives the lamp type enumeration, and its overload parses lamp types. On top of that, `_retreivedTypes` is misspelled. Nothing here is a runtime fault, but anyone changing the read chain has to trace each call to find out what it really does. That is how callbacks get swapped by mistake.

I'm going to fix this purely by renaming. `SelectedLampVersion(node)` becomes `ReadLampsFromDevice`. The message overload becomes `ProcessLampType(message, node)`. The current `ProcessLampType` becomes `ProcessSelectedLamp`. `_retreivedTypes` becomes `_retrievedTypes`. I'm not restructuring the recursive read chain into a loop or merging the two handlers, even though they parse the same three-byte layout. Both options are tempting, but either one would change behaviour. This change should stay reviewable as naming only. The overridden base members, `ReadLampsBank`, `ReadSelectedLampBank`, `SendLampSelection` and `UsedMemoryBanks`, keep their names because the base class defines them. `UsedMemoryBanks` also drops its fully qualified `System.Collections.Generic.List<ushort>` return type. The file already uses `List<...>` unqualified elsewhere, so the namespace is already imported.

The renames have to be applied together and carefully, because the name `ProcessLampType` moves from a one-parameter method to a two-parameter one. `ReadSelectedLampBank` passes a method group to `ReadMemoryBank`. If that call kept pointing at `ProcessLampType` after the rename, it would no longer bind to a one-argument callback, or it could bind to the wrong handler. So that call site must switch to `ProcessSelectedLamp`. The lambda in `ReadLampsFromDevice` must call the new `ProcessLampType(message, node)`. The recursive continuation at the end of the lamp type handler must call `ReadLampsFromDevice`. Every reference to the list has to move to the corrected spelling, in `Clear`, `Contains` and `Add` alike. All of these members are private, so nothing outside the class should reference them. I'd still do a quick search for the old identifiers to confirm nothing else uses them.

Everything this code does on the device stays exactly the same. The addresses, the three-byte length, the duplicate check that ends the chain, the success check, and the rule that id 0 is skipped but still continues the chain are all unchanged. I'm leaving the existing doc comments alone apart from what the renames require. "Reads the lamp type attribute" now sits on a method whose name fits it, which is the point.

Tests should pin down that behaviour is unchanged. A lamp type pass should keep reading the same bank until a reply repeats a type/version pair or a read fails. Id 0 should not be listed but should not stop the chain either. Bytes 0x01, 0x2B, 0x02 should decode to id 299, version 2. Starting a new pass should clear the duplicate list, so the same types are listed again. The selected-lamp read should still store its id even when the table has no name for it. It should also still use only the selected-lamp address and never trigger the lamp type chain.